When a battery reports cell over-voltage together with another charge fault, the UI says the error can be cleared by discharging. It cannot, because the other fault persists. The battery should then be treated as failed, so users aren't told to discharge a pack that won't recover.

Today CanClearChargeErrorByDischarging is true whenever the battery is present and the CellOverVoltage flag is set. It ignores every other bit in SafetyStatusFlags.ChargeFaults. The comment says only over-voltage clears on discharge, but the check only asks whether over-voltage is present. It never asks whether it is the only charge fault. So a pack with over-voltage plus a non-recoverable charge fault reports as recoverable. HasFailedError, which is HasChargeError && !CanClearChargeErrorByDischarging, then wrongly comes out false.

I'll keep the over-voltage requirement and also require that no bit of ChargeFaults other than CellOverVoltage is set. I'll do that by masking CellOverVoltage out of ChargeFaults and passing the rest to Has. That avoids listing the other faults by name, so faults added to ChargeFaults later are handled automatically. This relies on Has meaning "any of these bits". I still need to confirm that, because under "all bits" semantics the mask would behave wrongly. Tests should cover over-voltage alone (clearable, not failed), over-voltage with another charge fault (not clearable, failed), another fault alone (failed), and no battery (neither).